The tiers parameter lookups (APE2, CPF, NAFU, income category, tax regime, VAT regime, legal category, interlocutor function, activity, service category, convention type) record a missing code at the Blocking level. Business results now count as failed only when they carry an Error-level violation, so a lookup that finds nothing can still look like a success and hand a null value on to its caller. Every "does not exist" case should make the result fail again, while keeping the same error kind, message and code argument, so screens and services keep stopping on an unknown code.

Each lookup method in this class follows the same shape: it tries a cache or repository, and when the entry is absent it adds a violation with a specific error kind (APE2Inexistant, CPFInexistant, NAFUInexistant, CategorieRevenuInexistante, RegimeFiscalInexistant, CategorieJuridiqueInexistante, FonctionInterlocuteurInexistante, CategorieServiceInexistante) or the generic ErreurValidation. It uses BusinessViolationLevel.Blocking and an argument naming the missing Id, Code or CodeInsee. Some of these return null right away. Others return the result and rely on the caller to see that it is no longer a success.

The new BusinessResult defines IsSuccess as the absence of any violation at BusinessViolationLevel.Error. HasViolations(level) compares levels for equality, so a Blocking violation no longer makes IsSuccess false. That breaks the contract these methods depend on. For example, a NAFU or fonction lookup that fails would return a result with IsSuccess still true and Value null. Callers that only test IsSuccess would then go on with a null entity. The fix is to raise these violations at Error, the level the result actually treats as failure.

I could instead teach BusinessResult to treat Blocking and Fatal as failures too, for example by comparing levels with an ordering. But the new class is plainly built around Error as the single failing level, with warnings allowed through. The related change in the fonction usage check also moves Fatal to Error rather than widening the check. So aligning the callers to Error is consistent. Keeping several "stop" levels would only spread the ambiguity further. Whether Blocking stays in the enum at all is something I still need to check across the project.

Only the level changes. Error kinds, message sources and arguments stay exactly as they are, so localized texts and any code filtering by ErrorKind behave the same. That includes the spots that pass a raw resource key as the message and the ones formatting French text inline. The condition `!br.IsSuccess || (br.IsSuccess && br.Value == null)` also stays as it is. It still adds the violation when the lookup came back empty, and once the violation is at Error the result correctly becomes a failure. In the service-category case the result is built after the violations are accumulated, so the level change carries through there too. For the methods that return null directly, the caller's businessResult now fails as well, which matches what the null return already signals.

Beyond this file, I need to look at anything that still checks for Level == BusinessViolationLevel.Blocking or Fatal. Screens deciding whether to show a message box are a likely example, and they would stop reacting once these violations are Error. Any other modules adding Blocking violations probably need the same treatment, since they would otherwise silently stop failing. The fonction usage check in the sibling file is already being moved from Fatal to Error for the same reason.

Tests should pin down, for a representative set of lookups (one cache-based like CPF, one repository-based like CategorieRevenu, one ErreurValidation case like Activite or the convention type by code and by id), that an unknown key produces a result where IsSuccess is false. They should also check that exactly one violation has the expected ErrorKind at Level Error, and that its Arguments carry the missing Id or Code, or, for the ErreurValidation cases that format it inline, that its message does. A known key should still give a successful result with no violations.